The test harness that drives the program's UI sometimes fails to shut the program down. A close can land while a dialog is still open, or a dialog from another test's program can get answered. Teardown should end the program reliably and fail loudly when it does not.

Right now Dispose clears Answers, queues a "Yes", posts Form.Close via BeginInvoke, and then calls thread.Join(20000), ignoring the result. If that close arrives while a dialog's ShowDialog loop is still running, it ends that loop instead. Under Mono, Application.Run then keeps going without its form, so the thread never exits and the test passes silently. The dialog scan also walks Application.OpenForms, which can include forms owned by another test's program on a different thread.

I'll skip any dialog that reports InvokeRequired, leaving it to its own program. In Dispose I'll wait until every answered dialog has lost its handle, since ShowDialog destroys the handle once its loop ends, and only then post the close. The queued "Yes" comes out. I'll assert on the Join result so a hang shows up as a failure. Whether the close question still gets answered with an empty queue needs a look.